The game tests pass even when a command or an API callback never does anything. Today `host.Command` output is ignored in several places, so a command that names an unknown target, or reaches nothing, slips through silently. API actions assert inside their callbacks, so a callback that never fires passes unnoticed. I want every command and API action in the tests to fail loudly when it does not land. I also want the dev stage scene to check that the crowd cheers before the song starts.

Right now `Run` rejects only output containing "error", and `RewardTests` checks its own pattern `^(no |error)`. Everywhere else, in the key presses here, the lane taps in `PlayTests` and `ResultTests`, the swipes in `PlayTests`, and the collection click in `LobbyTests`, `host.Command` is called and its output thrown away. The API helpers have the same gap. They put `Assert.True(ok)` inside the callback, so if the callback never runs, nothing is asserted at all. The "LUMI" claim even passes an empty lambda. I'll add a single `Command` helper on `GameTest` that asserts the output matches neither `^(no |unknown )` nor `error`, and returns it. `Run`, `RewardTests` and the direct calls will all go through it, so there is one rule instead of several that drift apart. For the API helpers, I'll have the callback store its result in a nullable local and assert after the request returns. A null then fails the test just as false does, and passing `_api` as the message says which call broke. This only works if the test `ConnectAPI` invokes callbacks synchronously, which the current asserts probably already assume.

In this file, the Q/W/R/A and O/P key presses switch to `Command`. I'll also extend the dev scene test. Within 5 seconds, some `SoundPlayScript` with id "cheering" should be playing, and at that point none with id "start" should exist yet. That pins down the order of the stage show before the existing miss and HP checks run.